When the Inbox holds many messages already marked pending, the header fetch returns mostly those, because it always reads a fixed-size page from index 0. Few or no new messages get picked up on each pass, so processing stalls. Shutting the service down also leaves its timer running while the connection is being disposed.

Right now the header request always starts at index 0 and asks for Settings.Default.EmailService_MaxHeadersToDownload items, whatever lowEndIndex and highEndIndex say. Items that are already in mPendingInboxItems come back in that page too. They are filtered out by id in the logged count and in ProcessMessageHeaders. So if the pending set is close to the configured maximum, almost the whole page is spent on items I throw away, and new mail past that window is never reached. The simplest fix that keeps the existing filter-by-id approach is to make the page larger by mPendingInboxItems.Count. After filtering, up to the configured number of genuinely new headers can still come back. I would rather not switch to real offset paging from lowEndIndex, because the filtering and the existing comment both assume the fetch starts at 0. I'll update that comment to say the page is widened by the pending count. A test should fill the pending set and check that new headers beyond it are still returned.

Separately, the dispose path tears down mEwsConnection under mImapConnectionLock, but mTimer keeps firing and could probably start work against a disposed connection. I'll stop and dispose mTimer first, inside the existing try and before taking the lock.